The locale settings page has two problems. Reloading the language list can crash when the units or precision selectors, or the distance sample text box, are not ready or have no selection. Separately, choosing the current system culture in the units-locale list is silently ignored: an earlier choice stays stored and the example text does not update. Both should behave predictably.

When the language list reloads, the handler resets TempLocale.SelectedItem and then calls updateSampleString, casting cbComboUnits.SelectedValue to DistanceDisplayUnits and cbPrecision.SelectedValue to DecimalPointPrecision. If this runs before those combo boxes are built or given a selection, such as during page initialization, the cast of a null SelectedValue to an enum type or the access on a null control throws. I will guard the call so it runs only when both combos exist and have selected values and tbDistanceDisplay exists, since updateSampleString probably writes to that box. Skipping the refresh is acceptable because the sample is refreshed again once the combos change selection.

In the units-locale handler, an item whose Name equals CultureInfo.CurrentCulture.Name returns early. That leaves a previously chosen culture in Preferences.SelectedLocaleUnits and leaves unitsExample stale. I will drop that early return so the current culture is stored and shown like any other. The null-item path that clears the preference stays as it is. Tests should cover reloading the language list with no units or precision selection without throwing, and selecting the current culture after another one, checking that the stored preference and the example text both change.